The interstitial ad behaviour creates its Java bridge object and calls into the plugin by wrapping every argument in explicit object arrays, including empty ones. This is noisy and hard to read. The plugin calls should be written plainly, and ad loading and display must keep working exactly as before.

Right now `Awake` builds the `com.example.googleplayplugin.playads` object with an empty `new object[0]` argument array. It then calls `playintads` with a one-element array holding `InterUnit_Id`. `Update` polls `isInterstitialLoaded` and calls `displayInterstitial`, also passing empty arrays. Because `AndroidJavaObject`'s constructor and its `Call` and `Call<T>` overloads take `params object[]`, those arrays are redundant. The compiler builds the same array when I pass the arguments directly, or pass nothing at all.

I'll drop the wrappers and pass `InterUnit_Id` directly. The runtime behaviour should not change. The `bol_` guard still makes the display fire only once after the ad loads. One case to check is a null `InterUnit_Id`: passed bare as a single params argument, it might be taken as a null array rather than a null element, so that value deserves a look. Other scripts probably use the same verbose pattern and should get the same cleanup.